The Report class builds its SQL filters from several different members that are each meant to hold the name of the report. This file uses ReportName, while other parts use ActualReport, asActualReport or a local value. If these ever disagree, for example after a rename or when a different report is loaded, a delete or a re-encryption of long text can match the wrong REPORT rows, or none. Every query on the REPORT and REPORT_INDEX tables should filter on the same current report name, whether or not a database schema is set.

In this file there are two places that filter by report name. The first is the block that flags a group as deleted. It sets DELETED = 1 on the REPORT rows of the current GROUP_ID. Then it moves the matching REPORT_INDEX rows to sNewGuid and repoints FOREIGN_KEY references from the old GUID to the new one. The second is RecryptLongText. It selects GROUP_ID and REPORT_LONG_VALUE for one control name, then updates each row, with GROUP_ID limiting every UPDATE to the row just read. Both places put QuoteSqlValue(ReportName) in the WHERE REPORT = clause. Both also repeat each statement once for the path with ReportDatabaseSchema and once for the path without it.

The problem is that the class has no single source for "which report am I". This file reads ReportName. The loading and re-encryption code in other files reads ActualReport or asActualReport, and one async query uses a local value named ah. I can't tell from these call sites alone how those members get their values. They probably get set at different times, though, so after a rename or a switch between reports one of them can be stale. A stale name here is costly. The DELETED flag could miss the rows it should hide. RecryptLongText could rename and rewrite rows of another report, or skip the ones it should touch.

The fix I want is to settle on one member, Me.Report, and use it in every WHERE REPORT clause across the partial class files. The other files are moving to Me.Report in the same pass, so this file has to follow or it becomes the one that disagrees. I considered keeping ReportName and pointing the other files at it instead. But Me.Report is the name the rest of the class is converging on, and a second "canonical" name would just bring the split back. I also want the quoting helper in this file to stay QuoteSqlValue. That keeps the only change in each statement the source of the name, not its escaping.

Some details stay the same. The FOREIGN_KEY update is not filtered by report, and its result is not added to sInternError. I'm leaving both as they are, since neither is about which name is used. The SQL text, the schema prefix, the [NAME] and GROUP_ID conditions, and the way errors are added to sInternError also stay the same. All four statement pairs have to change together, so that the schema path and the plain path can't drift apart.

Some things still need a look. I need to check where Me.Report gets its value. It must hold the current name by the time the delete block and RecryptLongText run, and after the rename routine the value should be the new name, not the old one. I also want to search for any other use of ReportName, ActualReport or asActualReport in SQL filters that isn't part of this pass. If one is left, the mismatch isn't actually gone.

A test should set up two reports that share control names and GROUP_ID-style data. It should also set up a state in which the old name members would have differed from the current report. Deleting a group should flag only the current report's REPORT rows and move only its REPORT_INDEX rows to the new GUID. RecryptLongText should rename and rewrite only the current report's rows for the given control. The test should run each case with ReportDatabaseSchema set and again with it empty, and check that a report name containing a single quote still matches its own rows.